When the sun's shadows are switched off, the render textures used for their masks and the sprites on their quads are only released, never destroyed. Each toggle leaks engine objects. Disabling the shadows should really free these resources, and a test should prove it.

Today, the teardown in SunShadows calls Release() on maskWall and maskAbove and then nulls the fields. Release only frees the GPU memory, so the RenderTexture objects stay alive. For the quads, the code destroys the GameObjects, but the sprites they show were probably made at runtime and survive too. The fix is to pass each of these objects through Kill. Kill takes a GameObject right now, so I'll widen it to UnityEngine.Object. That keeps the existing rule: Destroy in play mode and DestroyImmediate outside it, which matters because teardown can also run in the editor.

The day-night test should pin this down. It reads the private maskWall field by reflection and checks that the mask exists. Then it disables the component, waits briefly for the deferred Destroy to run, and checks that the held reference now compares equal to null through Unity's overloaded ==. At the end it re-enables the sun so later tests still get shadows.